Nothing checks that a battle against a lone ゴブリン (m0006) runs from its opening to its result screen. Both the start and the result use the talk of a living party member. A regression there could stall or break the battle flow without any failing test, so this needs coverage.

The battle test class already has helpers for this. NewBattle sets up a battle, with its arguments probably picking the enemy party, whether it is an event battle, and a level. BattleScene.Open drives the scene, and Check probably asserts a step's success while reporting the battle state on failure. No existing test takes the goblin encounter all the way to the result phase. The start and result talk is picked from a living party member, and that is exactly where a bad selection could hang the scene or throw.

I'll add a single end-to-end test. It calls NewBattle(0, false, 10), lets battle.Auto() play the fight, then runs until ctrl.battleProc reaches Proc.戦闘結果. Waiting on the proc, rather than on a scene change, keeps the test focused on the battle itself and not on whatever node comes next. The test should pin down that the enemy side ends with BTL_Enemy.DEATH set and that ctrl.battleResult is -1. The mission-flow test elsewhere also expects -1 after a win.